The PlayerPrefs keys ("HighScore", "LastScore", "Initials") and the scene name "MainMenuScene" are typed as raw string literals, repeated across the game scene's scoring code and its initials UI. A typo in any copy would silently read or write the wrong preference, or fail to load the scene. Each key and scene name should be defined once and shared by every place that uses it.

The game-over path writes Score under "LastScore" and, when IsHighScoreBeaten holds, also under "HighScore". IsHighScoreBeaten reads "HighScore" again with a default of 0f. The submission request reads "Initials", and after saving the game loads "MainMenuScene" by name. The initials UI reads and writes the same "Initials" string on its own. Nothing ties these copies together except matching spelling. I'll put the preference keys in one static class of constants, PlayerPrefKeys, and the scene names in another, Scenes. A class of const strings needs no changes to how callers use the PlayerPrefs or SceneManager API. Splitting keys from scene names keeps the two kinds of identifier apart.

The constant values have to match the old literals exactly, so players keep their existing high scores and initials. The scene name must match whatever is registered in the build settings. Other files probably use these same strings, so I still need to search the project for any I haven't replaced. A test should check that every constant equals its old literal, and that a saved high score is read back under the new key.